The connection-string helpers in QUAVORIX.DbHelper corrupt strings in a few common cases. Changing a scheme to an empty value still rewrites the scheme. Adding a port where none existed rewrites every spot where the path text appears, not only the path. Clearing the path drops the wrong slash, which is the last one in the string and not the one that starts the path, and it wipes every copy of the old path text. Each edit should touch only its own part of the URL: scheme, port, or path. Nothing else in the string should change, including credentials, host names and query text.

Today the scheme replacement runs whenever oldProtocol differs from newProtocol, so a blank newProtocol still triggers the rewrite. I will only act when there is a real new scheme. That is the smallest guard, though it does not match how the port and path helpers treat blank values, which they take as removals.

ReplacePort and the path helper share the same root fault: they locate their target by text search over the lowercased string, not by position. When adding a port, the code calls Replace(oldUrl, ":" + newPort + oldUrl). That inserts the port in front of every occurrence of the path text, which can be several if the same text also appears in the user, host or password. When clearing the path, it calls Remove(connectionString.LastIndexOf("/")). That uses an index taken from the original string, not from result, and it picks the last slash, which is the wrong one for a multi-segment path or a string with a slash after the path. After that, Replace(oldUrl.ToLower(), newUrl) rewrites every match.

I want an anchor that is tied to the URL structure. The first "/" after "://" marks where the path starts. The port goes just before it, and that is the slash to drop when the path is cleared. For the path text itself, I will replace only the last occurrence instead of all of them, since the path sits after the authority. One edge case needs care: with no slash after "://", IndexOf returns -1 and Insert or Remove would throw. That case probably needs a look, since neither branch handles it. I will update the doc comments to match. Tests should cover: a blank new scheme leaving the string untouched; a host or password that contains the path text while a port is added; a multi-segment path being cleared; and a path string that also appears earlier in the credentials.